The image-loading method still carries a clumsily named local, `Bitmap_img`, declared on one line, named on the next and assigned on a third. It is part of a wider naming tidy-up, so the code should read cleanly. Behaviour must stay exactly the same.

Today the method returns null when `CurrentPath` does not exist. Otherwise it builds a `BitmapImage` in a local called `Bitmap_img`. The type, the name and the assignment each sit on their own line, and the name follows neither the camelCase convention for locals nor anything else nearby. The loader sets the `UriSource` with `UriKind.RelativeOrAbsolute`. It uses `BitmapCacheOption.OnLoad` so the file is not kept locked after `EndInit`, and `IgnoreImageCache` so a changed file at the same path loads fresh. It then returns the bitmap.

I will declare and initialize the local in a single statement and name it `bitmapImage`. This matches the other renames in this pass, such as `installerPath` and the corrected `sampleTimeLine`. I will leave the logic alone. The cache and create options, the `BeginInit`/`EndInit` ordering, the comments and the null return for a missing file all stay exactly as they are, because they carry the locking and refresh behaviour. The variable is local, so nothing else needs to change. Any existing test should still pass: it returns null for a missing path, and the file is not locked after loading.